The build report views show each file's path relative to a common prefix, but that prefix is wrong in several cases. It is cut character by character, so it can end partway through a folder or file name, and rows then show broken fragments. When one path is a prefix of the others, the common part is not shortened to it, and that path can end up with an empty name. The file-list view also fails outright when the build report has no files. Paths should always be shown relative to a whole shared folder, and an empty report should simply show nothing.

Both views compute a common prefix the same way. They start from the first path, the first appendix file's FullName() in one view and files[0].path in the other, then compare it character by character with every non-temp path and cut it at the first mismatch. The loop stops at the shorter of the two lengths. So when a path is shorter than the current common part and matches it fully, no cut happens, and that path later trims to an empty string. The result is also a raw character prefix. Two files in the same folder whose names start with the same letters share part of the file name, and that part gets cut from both rows. The file-list view also reads files[0] with no check on the result of GetBuildReportFiles(), so a null or empty array throws.

To fix the comparison, I make the loop run over the full common part and count running past the end of the path as a mismatch. A shorter matching path then cuts the common part to its own length. After the loop, I trim the prefix back to just after its last '/'. That way the relative paths always start at a folder boundary and every row keeps at least its file name. If there is no '/', LastIndexOf returns -1 and the prefix becomes empty, which falls back to showing full paths. That seems like the right behaviour. I add an early return when the file array is null or empty, and I fix both views the same way so they stay consistent. The comment describing the old behaviour also needs updating.

Tests should cover these cases: two files in one folder with similar names, where both rows should show their full file names. A path that is a prefix of another. Paths with no separator. An empty build report, where the view should not throw.